The scripted UI tests let a tap or press on a button that cannot be used go through silently. That covers buttons that are hidden, covered by another panel, or not interactable. So our scripts carry dead steps and still pass, and they may not be exercising the flow we think they are. Panels without text also never show up in the output when they open or close.

I want any such tap through the normal step runner to fail loudly. Refusals that a test expects should be asserted on purpose. The match tests should then follow the real screen flow, step by step.

Today every step goes through Play.Do, and it only rejects output containing "[error]". When a script taps something the player can't reach, the runner apparently reports it and moves on, and the test stays green. In the match tests this probably hides several wrong steps. The boot sequence taps OnClick_CampaignConfirmButton, which on a fresh data dir is probably never shown. After a match result we tap OnClick_NextSceneButton straight away, even though the SNS share panel is likely still open on top of it. The order-setting path taps OnClick_AutoSortButton directly from tactics, though auto sort probably sits behind the order-change screen and needs accepting afterwards.

The fix starts in Play.Do. It should also refuse output carrying the runner's "[press]" marker, which I take to be how refused taps are reported. The runner should also log panels opening and closing, so a test can see the policy panel open at boot and "(open)"/"(closed)" after a disagree. Once Play.Do is strict, the tests that deliberately press a locked or non-interactable control can't go through it. Those cases, in the team, shop, clubroom, endgame and training tests, switch to UnityPlayer.Run and assert on "not interactable" or "is not shown" themselves. I prefer that to adding a lenient mode to Play.Do. Each expected refusal then stays a visible assertion instead of a flag someone might leave on.

In the match tests I drop the campaign confirm tap from the boot chain. I add "tap OnClick_CloseSNSButton" before OnClick_NextSceneButton in both the early-turn match and the final summer match. The rest of each chain stays as it is: the newspaper tap, the checks of turn 267, and MatchResultList[55]. For the order setting I go through OnClick_OrderChangeButton first, then auto sort and its yes confirmation, then OnClick_MemberChangeAcceptButton. Only after that do I read TeamPowerValue. The value compared later should then reflect an order that was actually applied, not just previewed. That last part is my inference and still needs a look at how the screen commits the sort.

The share test is where a silent no-op could have hidden a real bug, so it gets an explicit check. After the Twitter reward and its confirm, a second tap on OnClick_TwitterButton must come back from UnityPlayer.Run with "Canvas/SNS/TwitterButton is not interactable". data.Point must still equal point + reward. Then Line and Facebook go through as before, and the totals remain point + 3 * reward in PlayerPrefs and ticket + 3 in data. The SNS panel still ends up inactive.

There are edge cases to watch. If the SNS panel is already closed in some outcome, the new close tap would itself fail under the strict runner. So both the win and the loss paths must show it, which the existing share flow suggests but I should confirm. The same goes for OnClick_MemberChangeAcceptButton: it has to be present after auto sort, or this chain breaks.

What the tests must pin down: no scripted step may be quietly refused, expected refusals come back with their exact reason, and the used share button gives no second reward. They should also pin down that opening and closing textless panels shows up in the output.